The RSA helper class does not build. Its Base64 verification path already hands off to a host-side check that does not exist. There is also no way for callers to encrypt a small byte array under a public key given as XML. The class should compile and provide both operations with the framework's RSA provider, so the code that depends on it can build.

The Base64 overload turns the public key into UTF-8 bytes and restores the plus signs that URL decoding turned into spaces. It then decodes the digest with `Convert.FromBase64String` and returns `VerifyViaHost(plaintext, pu, pc)`, but no such function is defined. I'll add it with that exact signature: string plaintext, key bytes, signature bytes. It turns the key bytes back into the XML string, loads that into an `RSACryptoServiceProvider`, and calls `VerifyData` over the UTF-8 bytes of the text with SHA-256 and PKCS#1 padding. Taking the key as bytes is a little odd, but it matches the existing caller, so I won't reshape it.

The encrypt counterpart takes the XML key directly and uses `Encrypt` with `fOAEP` set to False, which gives PKCS#1 v1.5. Both wrap the provider in `Using` so it is disposed. I'm also writing `System.Convert` in full. The bare `Convert` probably resolves to something else in this project, and the cause still needs a look.

Invalid Base64 still throws `FormatException` here, as the existing comment says. Malformed key XML will throw from `FromXmlString`. Tests should cover three things: a round-trip signature verifying True, a changed text giving False, and a digest whose plus signs arrive as spaces still decoding.